When club data is exported to XML, a member's separate mailing address (such as a PO box) is missing from the output. The export should include the mailing address when a member has one, so that exported files keep complete contact details.

The test ExportWritesTheMembersAsXml loads a club, exports it with ExportClubData, and checks that names and the street "9 Pier St" appear in the text. The member model supports a mailing address through AddMailingAddress and MailingAddress.Street. Nothing in the test checks that this address reaches the XML, and the exporter probably writes only the primary address. I need to look at the export code and probably extend it to write a MailingAddress element with its own Street child when one exists.

A plain Contains check on the text would be weak here, because it would pass even if "PO Box 12" ended up in the wrong element. So the test selects //MailingAddress/Street on the parsed document and compares its InnerText exactly. Members without a mailing address are an edge case. The exporter should probably skip the element for them rather than write an empty one, and that path still needs checking.